When a player confirms a shop job (alchemy, enhancing, crafting, downgrading or synthesis), the shop switches to its "(working)" state with no word about what was actually started. A job change at the church likewise passes without a message. The player also gets no notice on the device when the job finishes. Each confirmed job should show a short message naming what started and how much (for example, "Alchemy started: 2 Stamina Potions."), and should schedule a notification for when it ends. The job change should say "Became a Mage." The shop tests should hold the game to this.

Today each shop test confirms with TapChoice("Yes", …) and, inside that same wait of up to 30 steps, looks for the "(working)" label. For alchemy, downgrade and synthesis it also looks for the gold line, such as "Lv.1 920 G". Nothing checks that the player was told what started, so a silent start passes. The church test only waits for "Mage Lv.1 1000 G" and then reads PlayerJob straight from PlayerMng, so a job change that shows nothing also passes.

The game code that reacts to the server's reply has to put up a confirmation message and, for timed work, schedule a device notification. That code lives outside the test file and still needs a look, but the tests are what pin the behaviour down. For each flow I want the text the player should see. Alchemy gives "Alchemy started: 2 Stamina Potions." Enhancing gives "Enhancement started: Bronze Sword, levels +1." Crafting gives "Crafting started: 1 Bronze Sword." Downgrading gives "Downgrade started: Buckler x1." Synthesis gives "Synthesis started: Bronze Sword x1." The job change gives "Became a Mage." These strings differ in their wording and in how they give a count: the alchemy line uses the plural, the enhance line gives a level step, and downgrade and synthesis use an "x1" form. So each one gets an exact assertion, which catches a wrong noun or a wrong count.

The confirmation message probably appears first and may sit over the shop for a moment, so I am splitting each wait in two. TapChoice now waits for the started message. A following RunUntil then waits for the "(working)" label and, for alchemy, downgrade and synthesis, the gold line. I am not folding both into one predicate, because the message and the refreshed label may not be on screen in the same frame. Two stages also show which of the two failed. The church flow keeps its existing wait and adds a RunUntil for "Became a Mage." after it.

For the notification I only assert on the alchemy flow. I check that AndroidNotificationManager.instance.scheduled holds an entry whose Message is "Your Alchemy of Stamina Potion in Nappar is finished." That is enough to show the scheduling is wired to the job's name and the town. The other flows can rely on the same path, and checking every one would mostly repeat the same check. The later lines that check remaining time, such as "19 min left" and "59 min left", stay as they are. They still confirm that the server's end time reaches the client.

There is a smaller change as well. Texts(), which reads what MessageMng is showing, moves from protected to internal. The volume test in MiscTests can then use it to check the "Volume n" label before and after pressing volume down, instead of only checking SoundManager's number. Giving that test its own reader would copy the same walk over the message manager, so sharing the existing one is simpler. Alongside this, the test driver is gaining a "network" command that sets the reachability, probably for other tests that work offline.

The tests should pin down the exact text of each message and its count form. They should check that the shop still reaches its working state and charges the right gold once the message appears. They should check that a notification with the finishing text is scheduled. They should check that the volume label follows the volume itself.